The filterable grid control breaks in two situations. Filtering by conditions fails when the grid allows users to add rows, because the blank new row at the bottom cannot be hidden. Pressing Alt+Up or Alt+Down throws when no cell is current. Both cases should quietly work, so that grids with an add-row line and empty selections stay usable.

The condition filter takes every row from DataGridView.Rows and sets Visible on it depending on whether any condition matches. When AllowUserToAddRows is on, that collection includes the uncommitted new row. WinForms refuses to make that row invisible, so the filter throws instead of filtering. I exclude rows where IsNewRow is true from the sequence before the Select runs. The blank row then stays where it is and is never hidden or deselected. Hiding it would make no sense anyway, since it holds no data to match. The key handler has a similar problem. It reads CurrentCell.OwningColumn whenever Alt+Up or Alt+Down is pressed, and CurrentCell can be null, so that read fails. I add a null check to the outer condition, so the keystroke does nothing and e.Handled stays false.

A test should turn on AllowUserToAddRows with a current cell set, filter on a value, and check that only the matching data row remains visible. It should then clear CurrentCell, send Alt+Down, and assert that nothing is thrown and the event is not marked handled.